The Yes/No dialog misbehaves in two ways. Its horizontal text margin is computed wrongly, so the message box sizes badly when the form is resized. If the same form instance is shown again after a Yes answer, closing the window without a button still reports Yes instead of No.

In FormYesNo_Load I capture the margins around textBoxInform and buttonYes, probably so a resize handler can keep them constant. textWith is computed as the form Width minus textBoxInform.Top minus its Width. That mixes a vertical offset into a horizontal margin. It should use textBoxInform.Left, which mirrors how textHight correctly uses Top with Height. Whatever consumes textWith probably needs a quick look to confirm it treats the value as the right-hand gap.

ShowDialog hides the base method and maps m_Yes to Yes or No. It relies on m_Yes starting false, but only a new instance starts that way. A reused instance keeps true from the last Yes, so closing via the window box returns Yes again. Resetting m_Yes to false at the start of each ShowDialog fixes this. That is better than clearing it after reading, which would be missed on exceptions. The summary comment needs updating to match. A test should show one instance twice, answer Yes first, then close without a button and expect No. It should also check that the textbox stays a fixed distance from the right edge after a resize.